The code still carries leftovers that read oddly. Some comments name the event destination as "Keep", "Hub Local" or "HL" instead of XProtect. The group-range error message is an interpolated string with a constant inside it. We want the wording to consistently name XProtect and the message to be plain text, so future readers aren't misled.

In MapeoDeSlots, the remarks warn that slots must stay stable between startups, or else "the Keep event" lands in the wrong zone. That name doesn't match the system the bridge actually sends to, which the companion poller service's comments are also being changed to call XProtect. The grupo check throws ArgumentOutOfRangeException with the text $"El grupo debe estar entre 1 y {5}.". The interpolation of a literal is pointless and hints that the bound was once meant to come from somewhere else. The real check is hard-coded as g < 1 || g > 5.

I'll reword the remark to say the XProtect event, and I'll make the message a plain string with the same resulting text. I'm not introducing a constant for the upper bound. That would be a refactor beyond this cleanup, and it would have to stay in sync with the check. Runtime behaviour is unchanged, since the produced message is identical. An existing test that asserts the message text, if there is one, should still pass. Alongside this, GestorDePollers gets matching comment renames and clearer identifiers, such as inventario and claveAntiRebote.